The hermite curve effect is hard to follow because it reaches into the game through opaque names. It reads the enemy rig and the player craft via short fields on MainGame2 whose meaning is unclear, and it keeps the left/right direction in a local called `num`. Anyone tuning how the curve bows toward or away from the target has to trace each of these by hand. I want the effect to read in plain terms (enemy rig, player craft, side sign), in line with the naming used across the other game systems. Nothing about the effect's motion may change.

The setup method stores the enemy and part indices and marks the effect started. It then builds six control points. A local integer starts at 1 and becomes -1 when `p1.X > p2.X`. That value is negated and multiplied into the X component of control points 2 and 4, which come from `RandomUnit()` scaled by 1500 and 500 and by `ScreenScale`, so the bulge goes to the side opposite the target. The per-frame update decrements `Life`, increments `Age`, and deactivates the effect when the enemy part's `Life` is at or below zero. It reads that life from `MainGame2.aqv`. It takes its start point from `MainGame2.aqu.screenPoint` and its target from the same rig's particle `Point`.

What is wrong is readability. `num` says nothing about its role, and `aqv` and `aqu` give no hint that they are the enemy rig and the player craft. Elsewhere those same fields are being renamed to `EnemyRig` and `PlayerCraft`, along with others such as `StageInfo`, `PlayerShots`, `UpdateCheckpoint` and the camera's `Pan`, `Perspective` and `PlaneRotation`. So this struct has to follow, or it will no longer reference members that exist. I call the local `sideSign` because it is only ever ±1 and only picks a side. I considered folding the sign into a ternary or using `Math.Sign`. I rejected that because `Math.Sign` returns 0 when the X values are equal, while the current code keeps 1 in that case. The ternary would also stretch a pure rename into a logic edit.

Edge cases need no new handling, because every expression keeps its exact arithmetic. Equal X coordinates still give a positive sign. The random calls keep their order, so seeded replays should draw the same numbers. The `start.X -= 50f * ScreenScale` shift is untouched. Every other user of `aqv` and `aqu` must switch to the new names in the same change, or the build will fail. The remaining files probably need a search for stray references.

A test should pin behaviour rather than names. With a fixed random seed, setting up the effect with `p1.X` greater than, less than and equal to `p2.X` should give the same six control points and the same offset as before. A few update ticks against a stub rig should give the same `ControlPoints[1]` and the same deactivation when the part's life reaches zero.